The game-main scene script is cluttered with casts that do nothing. Almost every child lookup wraps a `.gameObject` result in a `(GameObject)` cast, even though that property already gives a GameObject. The noise makes the UI-wiring code harder to read and review, and it hides the casts that really are needed. I want these redundant casts gone, in step with the same cleanup of needless numeric casts in the drag-and-drop label script. The game must behave exactly as it does now: same panels, sprites, timings and flow.

Throughout the scene script, most UI elements are reached the same way: `transform.FindChild(...)`, or `FindChild` on a parent's or child's transform, then `.gameObject`, and the whole expression is wrapped in `(GameObject)`. This pattern shows up in the header time panel, the judge-effect sprites, the fusenshi folder and its children, the input window and its digits, the hint panels, and the number-key buttons. `.gameObject` on a Transform is already typed as GameObject, so the cast is an identity conversion. It compiles to nothing useful and only makes each line longer.

The fix is to delete the `(GameObject)` prefix wherever it wraps a `.gameObject` access and keep everything else on the line. The local variable types stay explicitly `GameObject`, so readers still see the type, and every `SetActive`, `GetComponent` and `transform` call that follows works unchanged. I thought about widening the change, for example turning `(UISprite)obj.GetComponent(typeof(UISprite))` and the string-based `GetComponent("DrawTime")` / `GetComponent("SceneGameExplain")` calls into generic `GetComponent<T>()`. Those casts are different, though. `GetComponent(Type)` and `GetComponent(string)` return Component, so the casts there are doing real work, and changing the lookup style is a separate decision with its own risk, such as a string name that no longer matches a class. For now I only remove casts that are true no-ops and leave the component casts alone.

The edge cases need care because I mean this to change no behaviour. If a `FindChild` path such as "Panel JudgeEffect1/Sprite" or "Panel Footer NumKey/Button Num" plus a digit fails to resolve, the null Transform throws when `.gameObject` is read. That happens before any cast is applied, so removing the cast does not change which failures surface or where. Objects that are inactive but found are returned the same way. The loop over the ten number keys still builds its paths with `i.ToString("D1")` and still staggers `AnimStart(i * 0.1f, 1)`. The input window still starts at 1.0 s with mode 2.

The companion script for the drag-and-drop label gets the matching cleanup: `(int)` on the `m_cond` switch and the `(float)` casts around `m_Time`, `m_Scale` and the clamp bounds. Those only hold if the fields and locals already have those types, which I should confirm against their declarations before I drop each cast. The one spot to watch there is the screen-size vector. The old form cast an integer `height_of_screen/2` to float, and the new form passes the integer quotient straight into the Vector3 constructor. The integer division happens first either way, so the value is the same. No other files should need to change, since nothing outside these methods depends on how the locals are cast.

I also leave the existing comments untouched. That covers the clock stopping at judge time, the 0.125 s lamp blinking over the first second, and reading the colour digit from index 5 of the sprite name. None of the logic they describe is affected.

Checking this is mostly a matter of the project compiling with no new warnings, followed by a play-through to confirm nothing moved. The answer flow still runs from judge effect 0 through effects 1 and 2 with the right lamp sprites. Sticky notes are still created, counted and erased through "Panel FusenFolder". The hint yes/no panels still toggle "Sprite (wnd_hint_j)" and the footers. The input window's digits update as numbers are typed. For the label, a hold should still grow it from 1.0 to 1.6 over 0.2 s, pulse around 1.6, and stay clamped within the screen bounds.